When the game first opens a lot, the chat window does not start at the bottom-left corner. That is where "reset place" would put it. When the UI is scaled, the window appears in the wrong spot. It should open exactly where a reset puts it, anchored near the bottom-left.

PellenorResetPlace takes the screen height from UIScreen.Current when a screen exists and reports a positive ScreenHeight. Otherwise it falls back to GlobalSettings.Default.GraphicsHeight. It then places the window DefaultBottom plus DefaultH above that height, at DefaultLeft. The window is built along with the screen, before the screen is current, so the fallback runs. That fallback is in device pixels, while positions are in UI pixels. Under any DPI scale other than 1, the initial Y is off. I'll divide the fallback by CYVEFENEnvironment.DPIScaleFactor. I won't try to special-case construction, because the reset already computes the right place.

For that division to mean anything, the scale factor must be settled before the first screen is laid out. So the game's Initialize should run UIDPIScaleDialog.PellenorAutoTick before OpenLot. That dependency is probably worth a closer look.

The test should check three things. The freshly opened chat's bottom edge lies within ScreenHeight - 120 to ScreenHeight. Its X is within 0 to 40. Calling PellenorResetPlace leaves Position unchanged.